The form that loads the Abnahmestellen status lists no longer compiles. The workflow objects in workflowManager no longer offer the product filter the code uses, so nothing builds. The Strom, Gas and MESSUNG status lists need to be filtered by product again, with the same behaviour as before.

Each of the three queries picks the workflows from workflowManager whose product matches Strom, Gas or MESSUNG. It takes the first match's GetStati() into statiWO, statiGO or statiMO, and gets null through FirstOrDefault when no workflow matches. The queries filter on workflows.Type. The workflow class probably now calls its product property ProduktTyp, which fits the German naming elsewhere, so Type no longer resolves. Other code is being renamed in the same spirit, for example Assigned/TariffID becoming Selected/TarifzusatzID in the Tarifzusatz assignment code.

The smallest fix is to compare against ProduktTyp in all three places and leave the nested query shape alone, including its ToList and FirstOrDefault and the null result. I could flatten the query, but that would go beyond a rename. Any other use of workflows.Type in the project still needs a look. A test should check that each list comes from the workflow of the matching product and that a missing product still gives null.